When one email in a block fails, every entry of that block is flagged as failed, including the ones that were actually sent. Those sent entries then look failed in the queue, so they are probably handled again and their status is wrong. Only the entries that were not sent should be flagged. Also, when a task has no CFe and no type-2 attachment row, it quietly reuses the attachment content, type and file path left over from the previous task. It should get empty values instead, so no stale attachment goes out.

After the send loop, if AV161isError is set, the code walks AV18SDTFila_Email.gxTpr_Sending and runs cursor P00957 for every item, keyed by gxTpr_Empcodigo and gxTpr_Filsequencial, then marks TNUC021 as updated in the smart cache. The existing comment says this is on purpose: the entries are treated as one block. But each item already carries its own result in gxTpr_Retornosenvio.gxTpr_Logerrcodigo, and a value of 100 is probably the sent outcome. So the block-wide flagging throws away what we know per item. I will keep the loop and the cache invalidation. I will only run P00957 and the SetUpdated calls for an item whose Logerrcodigo is not 100, and I will reword the comment to match. I prefer this to clearing AV161isError or flagging inside the send loop, because it leaves the block-level error handling in place. An item with no recorded result keeps its default code, so it is still flagged, which is the cautious choice.

In the branch where AV151IsExisteCFe is false, AV149ReqArqBase64, AV148ReqArqTipo and AV150RepArquivo are only assigned if the type-2 cursor P009511 returns a row. Otherwise they keep the previous task's values. I will reset them to empty and 0 before AV147RepTipo is set to 2.

A sibling program probably has the same flagging loop and attachment branch, so it needs the same two fixes. Tests should check that a failed block containing one item with code 100 and one without flags only the second. They should also run two tasks back to back, the second lacking a type-2 row, and check that the second task has empty attachment values.